The `DetailLevel` enum (Low, Medium, High) currently sits inside the nested `DatabaseServices` namespace. It belongs in the enclosing namespace alongside `Connections`, so code that refers to it there does not resolve. `ComponentsJustification` should stay in `DatabaseServices`.

Right now the nested `namespace DatabaseServices {` opens directly after the `Connections` enum. Everything that follows is inside it, including `ComponentsJustification` and then `DetailLevel`. `DetailLevel` is about which display representation a member engages, so it belongs with the outer-level enums, not with the database-services ones. The simplest fix is to move `ComponentsJustification` and the namespace opener so they come after `DetailLevel`. That leaves `DetailLevel` in the enclosing namespace while `ComponentsJustification` and whatever follows stay in `DatabaseServices`. The closing brace of that namespace does not move.

I could instead fully qualify `DetailLevel` at each use, or add aliases. That would leave the public type in a place callers don't expect, so I'm moving the declaration rather than patching the references. Code inside `DatabaseServices` still sees the outer `DetailLevel` through normal name lookup. I still need to check for anything that spells out `DatabaseServices.DetailLevel` explicitly. The member values (Low = 0, Medium = 1, High = 2) stay as they are. They probably have to keep matching the native enum of the same name, since the binding appears to cast between them by value. A test should confirm that the managed `DetailLevel` resolves from the outer namespace and that its values match the native ones.